Converting a YouTube link to a video source picks the wrong id in common cases. A link with extra query parameters, such as "watch?v=abc&t=10", a short link with a query, such as "youtu.be/abc?t=10", and a bare id all give a wrong or empty id. Each form should give just the video id.

Today Convert starts vidId as an empty string. If there is an '=' after index 0, it takes everything after the first '=' and before any second '='. So "watch?v=abc&t=10" gives "abc&t", and a link whose first parameter isn't v picks up the wrong value. If there is no '=' but there is a '/', it takes the last path segment, but a short link with "?t=10" has an '=' after index 0, so it takes the first branch and gives "10". A bare id like "abc" matches neither branch and ends up as an empty id. The cause is that the code splits on '=' and '/' without knowing which parameter holds the id or where the query starts.

I'll key on "v=" instead of '=': take the text after it and cut it at the next '&'. For path links, I'll drop everything from '?' on before taking the last segment. A bare id should default to itself. I'm keeping the index > 0 rule, so a string starting with "v=" is still not treated as a query. Tests should cover watch links with and without trailing parameters, short links with and without a query, and a bare id.